Every value-data class has to be tagged with a raw integer, and the URL path has to be given even when it means nothing, as with config-file assignment. I want to tag classes by their value-data enum entry and skip the path when it isn't needed. The integer tag must still match what the manager looks up.

Today ValueDataAttribute has a single constructor, (int intTag, AssignMethodEnum assignMethod, string assignUrlPath), which passes the int to the base attribute and stores the method and path. ValueManager looks up class data by casting ValueDataEnum to int. So every tagged class has to repeat that cast itself, and nothing links the tag to the enum. I'll rename the parameters to valueDataId and assignMethodEnum and give assignUrlPath a default of "". Then I'll add an overload that takes ValueDataEnum and chains to the int constructor. One constructor stays the real one, and existing int-based usages still compile.

The parameter rename only matters for call sites that use named arguments, which probably should be checked. A caller that leaves out the path now gets an empty string, not null. A test should check that an attribute built from ValueDataEnum.GameInfo registers the same id as (int)ValueDataEnum.GameInfo, and that ValueManager can then create and initialise that data.